In the robin sound script, the per-frame update compares robin_go and robin_gone against a local boolean that is always true, only to check whether each flag is set. This is confusing to read. Please simplify these checks without changing how the robin event starts and stops.

Each update, the method declares a local bool go = true, and the comment above it admits it only stands for true. It is then used in robin_go == go and robin_gone == go. For a bool, x == true is the same as x, so the local adds nothing, and readers may wonder whether go could ever be false. I'll drop the local and test the flags directly. The behaviour stays the same. When robin_go is set, BIRD_STATE gets robin_condition, Begin runs, and the flag is cleared. When robin_gone is set, the state is written again before End. Both checks still run in the same order, so a frame with both flags set still starts and then stops the event at once.

The only other thing to check is that nothing else in the method reads go after the first comparison. If it does, that use has to be rewritten too, or the file won't compile. A simple test: set robin_go and check that Begin is called once and the flag is cleared, then do the same for robin_gone and End.